When a player starts a room (non-solo) team battle, TeamBtMgr.GoToBattleScene labels it with the same bare TEAMBATTLE mode used for any team battle. Nothing in the mode says it is a multiplayer room battle played through the battle server. The mode the room path passes should say that plainly, without changing the value the battle code switches on.

Today BATTLE5_MODE has EXPLORE, with NORMAL as an alias for it, then STORY = 1, TEAMBATTLE = 2, PVP = 3, PVP_ONLINE = 4 and TEAMRACE = 5. The summary ties each name to the order of the switches, and to the 5 that TeamRaceMgr.goToBattleScene passes. GoToBattleScene picks NORMAL for PLAY_MODE.SOLO and TEAMBATTLE for any other play mode. NORMAL already documents the solo case as the EXPLORE battle. The room case has no such name.

I will add TEAMBATTLE_MULTI as an alias equal to TEAMBATTLE, the same way NORMAL aliases EXPLORE, and extend the summary to say a room's battle is the TEAMBATTLE battle of the switches, played through the battle server. A new distinct value would break every switch that expects 2. An alias keeps the runtime value identical. One caveat is that a switch containing both case labels would fail to compile, and ToString may print either name. GoToBattleScene then uses the new name. A test should pin down that TEAMBATTLE_MULTI equals TEAMBATTLE, which is 2.